Playing a level today leaves three gaps. When the board object is created on the fly, its Animator has no controller, so the board never moves through its states and never settles to idle. Starting and finishing a level sends the server nothing. Giving up after a loss leaves the player's energy untouched, even though the lose view shows a heart being lost. The wanted outcome is a board that runs its state machine, server change events for level start and level finish, and the level's energy cost taken when the player gives up.

When no object carries the board tag, the controller builds a GameObject, tags it and adds a bare Animator. Without a runtimeAnimatorController, the board's states never run, so anything waiting for the board to reach AppBoardStateIdle waits forever. The board states ship with an animator controller that is probably loaded as a resource under the same name as BOARD_CONTROLLER_TAG. I'll assign Resources.Load of that name to the new Animator's runtimeAnimatorController, which keeps the lazy creation as it is. If the resource has another name, the load returns null and we are back to the idle stall, so the asset path still needs a check.

For the server, I'll queue a StartLevelChangeEventMessage through Singleton<ChangeEventController> once both BoardController and _game are set up for the level. I'll queue a FinishLevelChangeEventMessage right after progress is updated with the score and stars, inside the same branch, so it is queued only when that progress update runs. I'm keeping both inside the game controller, not the views, so every path that starts or completes a level reports it. LoseLevel will call EnergyManager.AddToEnergy with minus the level's energyCost and false for the second argument. What that flag means still needs a look. Giving up is the only place the cost is charged on a loss, and it must not also be charged on a win.

Tests should drive a level from the map's start dialog until the board reports the idle state. They should check that the server receives the start and finish events, and that giving up after a loss lowers energy by the level's cost exactly once.